When a player opens a hero's soul-stone navigation window, taps a skill icon, and then backs out of the skill info window, the navigation window should still show the hero's name and soul-stone piece count exactly as before. A regression test is needed to guard this.

Only a test changes here. It goes to the lobby, opens hero 1, taps m_Btn_Navigation and reads the current UI as a SoStone_NaviWindow, capturing m_UnitName.text and haveSoStoneCnt.text. It then taps the first skill icon, m_aSkillInfoIcon[0], and checks that the screen is Skill_InfoWindow. Tapping m_btnBack should bring the navigation window back. My concern is that when the window is shown again it probably re-runs its refresh and could clear or overwrite those labels. Whether the window code does this still needs a look.

I keep the same navi reference instead of fetching NowUiBase again. That way the test checks the label state of the window instance being re-shown rather than a fresh one. The return is probably not immediate, so I use FrameLoop.RunUntil with a limit of 100 and a clear failure message. After that I assert that both texts equal the captured values.